Some client value types do not hold up in ordinary use. A model spec that is serialized and read back loses its label, its spec type (a mixin comes back as a plain type) and its model object class name. Two connection details with the same name, location, user and password compare equal but give different hash codes, so sets and dictionaries treat them as different. Comparing one that has a password against one with none can throw instead of returning false. These objects should survive a round trip and follow the usual equality rules, and tests should cover this.

ModelSpec.Serialize fills only baseTypeName and typeName in ModelSpecData, and its comment says so. Anything that sends a spec as XML and rebuilds it with ModelSpec.Deserialize therefore loses Label, SpecType and ModelObjectClassName. The fix is to write those three fields as well, since the data object already has slots for them. My test builds a mixin spec with a label and checks IsMixin and Label after the round trip. It also checks a plain spec built with an object class name and confirms that ModelObjectClassName comes back.

ConnectionDetails.GetHashCode returns base.GetHashCode(), which depends on the object's identity. Equals uses a hash-code mismatch to decide whether to compare fields, so it relies on those identity hashes. Two details that Equals calls equal still hash differently, which breaks the hashing contract. I will hash name, location and username, which Equals compares, and leave the password out. The self-check in Equals will become ReferenceEquals so it stops depending on the hash. The password comparison calls SequenceEqual on other.password without checking it for null, so a null there probably throws. It needs a null guard so that an empty array against null gives false.

The ConnectionDetails tests pin down several cases. Details that differ in workspace and in one boolean flag are equal and share a hash code. A different password makes them unequal. An empty password against a null one returns false without throwing. I will also assert that a fresh ModelObject with no path or properties answers IsLocked and HasPermission with false. Whether those methods already handle missing properties still needs a look.